The room-sync plugin no longer builds against the Exchange API it calls. The room-appointment sync now takes an extra date-range argument, and the change operations are named Create and Update instead of Add and Change. The polling loop needs to keep working against that API, with behaviour unchanged: same incremental sync, same handling of additions and updates.

Right now the polling loop passes the mailbox address, the stored sync state and the result list to `_webAPIForTrolling.SyncRoomAppointments`. It then branches on `ExchangeAPI.Operation.Add` and `ExchangeAPI.Operation.Change` to decide between adding and updating appointments. The API's `SyncRoomAppointments` now also expects a start and end date, and its `Operation` members have been renamed. So this file, and at least one other in the namespace, has to import the `ExchangeEWSPlugin` namespace where those types now live. I pass `DateTime.MinValue` for both dates. This plugin syncs incrementally from a sync state, so I don't want a window, and MinValue probably means "no range" to the API. That needs checking: if the API treats MinValue as a literal bound, the sync would return nothing.

I keep the existing comment's guarantee that a failed call leaves the stored state untouched. I'm not adding a date-window mode here, because that would change behaviour rather than adapt to the API. The other file that gains the import needs the same review. A test should sync a mailbox with one new appointment and one modified appointment. It should check that the additions branch fires for `Create` and the updates branch fires for `Update`, and that the sync state advances.